Several test classes each rebuild the path to the HTML prompt page and the reply-to-all confirmation text on their own. The copies can drift apart. The tests should read the written page and refer to the expected confirmation from one shared place.

Right now HtmlPromptTests has a private shared Page function. It reads WarningPrompt-ReplyToAllMonitor.html from CYSUtil.YSUtil_GetAppDataFolder(), and that is the only reason the file imports ElnetoShared. ConfirmationTests and ReplyTests build the same File.ReadAllText expression inline. ConfirmationTests and ClickTests each declare the same Prompt string. If the file name or the confirmation text changes, every copy has to be found and edited.

I am moving Page and Prompt into the Host module. Public module members are visible without qualification, so the test classes can call Page() and use Prompt exactly as they do now. A shared base method on ModuleTest would also work, but Host already holds helpers like StartEngine, so it fits there. In this file I delete the private Page and the ElnetoShared import. System.IO may no longer be needed either, which is worth checking. Nothing about behaviour changes. The existing assertions on the page contents and on Prompt should pass unchanged.